The elapsed-time displays, both the in-game timer and the result panel, carry a check that swaps a "0" hundredths value for "00". It can never fire and makes the formatting harder to read. It should go, and every displayed time must stay exactly the same.

Everywhere the timer text is built, the hundredths part comes from `playTime.Milliseconds.ToString("000").Remove(2)`. The "000" format pads the value to at least three characters, and `Remove(2)` keeps the first two. So the string is always exactly two characters: "00" for 0 ms, "05" for 50 ms, "99" for 999 ms. Even a negative millisecond value would format with a leading minus and come out two characters long. The next line compares that string to "0" and substitutes "00". That comparison can never be true, so the line is dead code, probably left over from an earlier unpadded format. Removing it changes nothing on screen.

The same dead line appears in the counting loop and the final display in GameUIManager. Both matching spots in ResultPanelManager, including the `gamePlayMillSeconds` variant, should go as well so the formatting stays consistent. A test should pin the rendered text at 0, 0.05, 0.5 and just under a minute. It should confirm the hundredths stay two digits, for example "00", "05" and "50", and that the minutes, colon and separator come out as they do today.